The touch joystick loses track of its finger. If another finger that touched the screen earlier is lifted while the joystick is being dragged, the joystick reads the wrong touch, or it may read past the end of the touch list. Letting go of the joystick also leaves the global "touch pressed" state set. Separately, the walk animation saves an idle clip as the state to return to after a jump or attack. The joystick should follow its own finger until that finger lifts or leaves its area, should fully reset when released, and should resume the right walk clip.

Today the joystick stores `touchToWatch` as a position in `Input.touches` when the drag starts. It keeps calling `Input.GetTouch(touchToWatch)` as long as `isJoyStickTouched` is set and any touch exists. Touch indices shift when an earlier finger lifts. Suppose the joystick finger was index 1 and the finger at index 0 lifts. The stored index now points past the end, or at whatever finger happens to sit there. The stable identity is `fingerId`, so I'll record it when the drag begins. Each frame I'll search the touches for that id instead of trusting the old index. If no touch matches, the finger has lifted, and that counts as a release, the same as moving past `Screen.width / 4`.

The release branch clears `isJoyStickTouched` and puts the knob back, but it never clears `StaticVariables.isTouchPressed`, which the drag start sets. I'll reset that flag and `touchToWatch` there too, so no stale state survives. The search runs only while `Input.touchCount > 0`. When all fingers lift, the lift probably goes through another branch of `Update`, which I should check.

`runWalkAnim` stores `AnimationClipsIdle[animIndex]` as `previous_State_ani`. That is the wrong array and the wrong index, so after a jump or attack the player returns to an idle clip. It should be `AnimationClipsWalk[animIndexX]`, matching the clip actually played. The mouse variant has a similar slip: it uses the walk array but the wrong index.

A test should start a drag with a second touch that has a nonzero `fingerId`. It should then remove the first touch and check that the knob still follows the remaining finger.